In offline mode, only the first video played seems to get logged. When a child watches a second video, such as "ABC Song" again, its start and end should also be recorded. Otherwise offline activity is lost before it is sent to the server.

The offline tests already open the offline screen, tap an activity, and check Logged() for event JSON. Nothing checks what happens on a repeat play. That leaves room for the logging to work once and then quietly stop. A likely cause is a flag that is never reset or a handler that is never re-armed after the first end_activity. I need to look at how the offline player hooks its start and end events. Whatever the fix in that code turns out to be, I want a test that pins down the behaviour.

The test taps "ABC Song", waits until one "\"event_type\":\"end_activity\"" appears, then taps it again. It waits until splitting the log on that marker gives 3 pieces, which means two end events. It then asserts that start_activity also splits into 3, so two starts are logged. Counting occurrences, and not just checking that the marker is there, is what tells the second play apart from the first.